The account-manager lookup names the result of ParamEncoder.EvaluateKey `evalue`, which tells a reader nothing about what it holds: whether the key is an encoded ID or a code to match exactly or loosely. The variable should get a name that says this, with behaviour left unchanged, so the lookup reads clearly.

This method takes a key and asks ParamEncoder.EvaluateKey to classify it, getting back a nullable int and a code. A null result means the code is decoded straight into an ID. A value of 0 means an exact match on "Code" in AR_AccountManager, and a value above 0 means a loose match. An ID of 0 gives null; any other ID goes to DataAccess<doAccountManager>().Get. The name `evalue` hides that the int is the kind of key, so I am renaming it to `keyKind`. I am not adding an enum or named constants, because EvaluateKey's return type is shared and changing it would reach well beyond this method.

This is a pure rename. All three comparisons stay exactly as they are, including the case of a negative value, which leaves ID at 0 and returns null. In the same spirit, the Copy method elsewhere gets `rec` in place of `bo`. No test should change, and existing lookup tests for all three key kinds should still pass.